In the polyhedron-style modifier's EvaluateCellValue, the signed distance is declared as zero up front and assigned only near the end. That makes the method harder to read than it should be. The wanted outcome is a cleaner version with identical output, in step with the same tidy-up in sibling modifiers.

Right now EvaluateCellValue declares `float SDF = 0` at the top and only writes it once, after the smax folds, as `d - Radius`. The zero starting value is never read, so it just adds noise. The comment above it says this must match EvaluatePreviewSDF, so any cleanup here must not change the math. I'll delete the early declaration and declare SDF right where it is computed, as `var SDF = d - Radius`. Everything else stays as it is: phi, the smax chain, the dot with the normalized (SpecialValue_B, C, D) vector, and the `initialID - initialID * SDF` step.

I'm making the same kind of change in the sibling modifier. There, SDF, total_dist and current_dist together reduce to `length(local_pos) + SpecialValue_D`. Since no behaviour changes, EvaluatePreviewSDF needs no edit. A test should check that EvaluateCellValue gives the same values as before across a range of sample points and special values.